In the microphone view, picking a value in the type filter or the online-status filter does nothing, and the list stays as it was. Choosing a real entry in either dropdown should narrow the microphone list. An entry with an empty label should still mean "no filter".

Both selection-changed handlers, the type one and filterMicrophoneOnlineStatus_SelectionChanged, read the selected key/value pair and return early when the value is null or empty, as the existing comment describes. After that check they do nothing else, so a real selection is never passed to the model. I'll have each handler call _mainModel.Microphone.AddOrUpdateCriteria with the matching MicrophoneIFilterType (ByType or ByOnlineStatus) and the selected Key. The early return stays where it is, so the empty-label entry still ends the handler without touching the model.

I'm using add-or-update rather than a plain add because the user can change a dropdown many times. Each filter type should hold only one current criterion instead of piling them up. The enum values and the method on the microphone model probably belong to the same piece of work, so I need to check them in the model. That includes whether the model reapplies the filter to the list once a criterion changes. Tests should check that choosing a type or a status stores exactly one criterion under the right filter type with the selected key. They should also check that choosing again replaces it and that the empty entry adds nothing. One open question is whether going back to the empty entry should clear an active criterion. With the early return it doesn't, and I should look into that.